The UelEditor class sits in a namespace with an unreadable, meaningless name. Every file that uses it has to import or spell out that name. The editor should live under a namespace that says what it is for, so references to it are easier to read and find.

Right now UelEditor is declared in the namespace PGEEEOLOEKJNMPGDFANNMGBFLKABPOJHHFOO. This file imports that namespace with a using directive. It also casts this to the fully qualified PGEEEOLOEKJNMPGDFANNMGBFLKABPOJHHFOO.UelEditor before it calls NMPIFNDHOAJAAGOKICGIDGELFPDEKBBJHEIA. A class in the ZALTARIA namespace also spells out the qualified name for its WarteFormular field. I am moving the class into a UelEditing namespace. I am not just adding a using alias, because an alias would still leave the unclear name at the declaration.

The rename is purely mechanical. Both the using directive and the qualified cast here have to switch to UelEditing, or the file stops compiling. The WarteFormular field and any other files that reference the old name need the same update, and I still need to grep for them. Since UelEditor is partial, every partial part must move together. If a part is left behind, it quietly becomes a separate type. The real test is that a clean build succeeds and behaviour stays unchanged.